The dictionary that maps HTML text-format flags to character-format style keys is written as bare integer pairs, so nobody can tell which formatting property each entry stands for. The core formatting entries should be written so their meaning is obvious and checkable, with mapping behavior unchanged.

Right now charFormatAndTextFormatMap is built from literal pairs like {2,1}, {3,0}, {1,6}, and only a "htmlFlag,styleFlag" comment hints at what they are. I'm replacing the first seven entries with the named members of CSSStyleItem.TextFormatKey (Bold, Italic, FontSize, Underline, BackgroundColor, FontColor, FontFamily) cast to int, paired with the matching WCharacterFormat key constants. The point is readability without any change in behavior, so each named value has to equal the literal it replaces. That means checking that TextFormatKey.Bold is 2 and WCharacterFormat.BoldKey is 1, and so on for all seven, before trusting the rewrite.

The rest of the map, from {10,16} onward, stays numeric for now. Converting those would need the same one-by-one verification, and I'd rather keep this step small. A test should convert HTML that uses bold, italic, size, underline, background color, font color and font family, and confirm the resulting character formats are unchanged.